The web service client always reports that the user is not a cheater, whatever the server says. A user the server has marked as a cheater is therefore treated like everyone else in game, for example as an opponent. The client should report the cheater mark from the server's last reply, and keep it across restarts the same way it keeps the settings, user id and key. That way the mark holds even when the server cannot be reached.

Right now `IsCheater` on RWWebService just returns false. The pull handler already stores `reply.UserId`, `reply.UserKey` and `reply.Settings` through `SetValue`, and the properties read them back with `GetValue` and a default. The reply evidently carries an `IsCheater` field that the handler simply ignores. So the need is to keep that flag like the other values. I'll add an `IsCheaterKey` constant. The pull handler will then write `reply.IsCheater` beside the user id and key. The property will read the stored value with a default of false, so a fresh install that has never pulled still counts as not a cheater. This reuses the existing Forever storage path instead of holding a plain field. A field would lose the mark on restart and would differ from how every other pulled value behaves. I store the flag on every successful pull, so the server clearing the mark also clears it here. The class summary should mention the cheater mark too.

A test should check that a fresh user is not a cheater. It should then mark the user on the test server, force a pull and start a game. The opponent built from this user should then report `IsCheater` as true. That depends on the opponent code reading this property, which probably needs a look to confirm.